Some of the doc comments and inline comments in the App's Host process manager are written in Japanese. The rest of the surrounding code is commented in English, so these comments are hard to read for most contributors. One of them also describes the class as a monitor that fills a gap on the WPF side, which is not what it actually does. Translate these comments into plain English that describes what the code does. The local variable naming the directory two levels above the configuration folder should also say what that directory is.

GatewayHostProcessManager has Japanese comments in five places. They are on the class summary, on EnsureRunningAsync, on the inline note about skipping a restart, on the `--parent-pid` argument, and on WaitUntilStoppedAsync. Nearby comments are already in English, for example the one explaining that the returned Process is released at once and readiness is judged by the pipe. The file mixes two languages. The class summary frames the class in terms of a "two executables" deployment and a gap on the WPF side. That tells a reader little about its real job: start the Host when it does not answer, and wait for it to answer or to stop.

I rewrite each comment from the behaviour the code shows, not by word-for-word translation. EnsureRunningAsync takes StartLock and returns Host.Running at once if IsResponsiveAsync is true. Otherwise it launches the Host executable as a hidden child process. The `--parent-pid` note should explain what the argument is for: it ties the Host's lifetime to the App. A Host started without it watches no parent. WaitUntilStoppedAsync polls until the pipe stops answering within a timeout, so a restart does not race the old Host. The comments describe the code as it stands, and none of its behaviour changes.

In the path-walking fallback, `gatewayDirectory` is the folder reached by going up two levels from the configuration folder. The comment above says this is the App project folder, and going one more level up gives the workspace. Calling it `appProjectDirectory` matches that comment and avoids suggesting it is the gateway root. It is a local rename only. The null checks on configurationDirectory and workspaceDirectory, and the return of null, stay as they are.

LocalizationManager has the same kind of Japanese summaries and gets the same treatment. Other files in the App project probably have similar comments and still need a look. Since nothing executable changes apart from a local name, a test has little to pin down here. The existing behaviour of Host start and stop, and of finding the Host executable from the build output layout, should still hold. A build confirms the rename is complete.